A Rotator never drives the AI bound to it, so that AI does not advance as the actor ticks. Each state tick should also run the bound AI's tick once the state has aged, and only when an AI is bound. Construction should stop forcing fixed values onto the actor's activity, visibility, speed and state fields, and just leave them at their defaults.

Today Rotator.Construct runs the Fighter step and sets the handles. It then hard-codes IsActive3 and IsVisible3 to true and Speed3 to 1, and clears Label, Index2 and Count2. UpdateState only adds one to Index2 and clears Label once a positive Count2 is reached. Nothing ever touches Target2, so a bound AI sits idle. I'll append a call to Target2.RunAiTick() after the state bookkeeping. It sits behind a null check, because an actor with no AI bound must still tick cleanly. Running it after the age and expiry update means the AI sees the state as it stands after this tick. I think that is the right order.

The SceneNode constructor is dropping its explicit field resets in the same way. So I'll strip the assignments from Construct and leave those fields at their defaults. Some callers probably rely on actors being active, visible and at speed 1 right after construction. Those defaults still need a look to confirm they end up where the old assignments put them. I'll update the doc comments to match. Tests should pin down three things: RunAiTick fires once per UpdateState when an AI is bound, a null Target2 is harmless, and a state still expires when Index2 reaches Count2.